Two tests in StartTests each reset the main window's default instance with the same three lines: a Prompt that answers Yes, wrapped around clearing WelbeTo.My.MyProject.Forms.Main. The step should live in one place that other UI tests can call. Then the way of resetting is written once, and the tests read more clearly.

Right now StartShowsSplashFiveSecondsThenMainWindowWithLogin and StatusLogCreatesItsFolderAndWritesDayFileRows both open a Using New Prompt(DialogResult.Yes) block, set the My.Forms Main default instance to Nothing, and close the block. The Prompt is there because dropping the instance can probably raise a question that needs a Yes before the test can go on. Copying that fragile detail into each test invites drift. If one copy loses the Prompt, that test could hang on a dialog.

The shared Ui module already holds helpers such as ShownMain and LogFolder, so I put a DropMain sub next to them and give it the identical Prompt-wrapped assignment. Both tests then call DropMain() at the place where the old block was. What each test does stays the same: it still clears the instance before it measures the splash or deletes the log folder. No new test is needed. The two existing tests passing unchanged is the check, and later tests can reuse DropMain. Other test files probably repeat the same block, so they still need a look.